The language validation message for profile parameters hard-codes "C" and "E" as format arguments, separate from the project's shared definitions of the Castilian and Basque language codes. The message should take its codes from those shared definitions so it cannot drift from them.

Right now, when `idioma` is neither "C" nor "E", the code throws an `ArgumentException` for "idioma". Its text comes from `string.Format` with the literals "C" and "E" as arguments. The format string with placeholders exists so the codes can be supplied from elsewhere, yet the arguments are just the same literals again. I want them to come from the language-code constants in `Constantes`, so that the message names whatever codes the project defines. This fits the readability cleanup going on in neighbouring files, such as clearer variable names and dropping a redundant local.

The `if` condition still compares against the literals, so I need to confirm that `Constantes.IdiomaCastellano` and `Constantes.IdiomaEuskera` are exactly "C" and "E". Otherwise the message would contradict the check. The `tipoAcceso` message stays as it is. A test should pass an invalid language and assert that the exception's parameter name is "idioma" and that its message lists both codes.